The InDesign collection interfaces (Objects, ObjectStyles, MasterSpreads, Links, Ovals and others) are marked as embedded interop types, and their default indexer returns a plain object. Every lookup has to be cast before a member can be used. These types should act as ordinary interop interfaces, and indexed items should be usable directly through late binding without casts at each call site.

Right now each collection interface such as Objects carries ComImport, TypeIdentifier, a fixed Guid and InterfaceIsIDispatch. Its DispId 0 indexer is declared to return object, as the doc comments say: the host hands back an untyped IDispatch and callers must check and cast. With TypeIdentifier on, these are treated as embedded (no-PIA) types that the runtime matches to the host's interface by GUID. Since these interfaces are defined here rather than pulled in from an interop assembly, that attribute probably does more to confuse things than to help. The casting burden is the real problem, because the item's concrete type isn't known statically anyway.

I'll drop TypeIdentifier and change the indexer's return type to dynamic. That keeps the Guid, the InAttribute/MarshalAs(Struct) VARIANT parameter and the DispId untouched, because late-bound calls rely on them. I'll do the same across the other collection interfaces so they stay consistent, and update doc comments such as the one on Links that explain TypeIdentifier. Call sites that cast still compile, but code that calls members on indexed items needs the runtime binder available. A test should index a collection by number and by name and call a member on the result without a cast.